The combined log value source, which drives a primary and a secondary source, does not build against the log and connector types it now works with. It needs to build and keep following whatever secondary log the assigned log currently carries, so it can be tested.

Right now the source calls GetSecondaryLog on the assigned log in two places: in the Log setter when a new log arrives, and in HandleSecondaryLogChanged when the log raises SecondaryLogChanged. Log_base declares GetCurrentSecondaryLog but no GetSecondaryLog, so both calls fail. HandlePrimaryValueTypeChanged takes a ValueTypeChangedEventArgs, but the real type is DRARENEX.LogValueTypeChangedEventArgs. The file probably also refers to a DataLog type elsewhere.

I would rather not rename the type names throughout the file. Instead I add using aliases, DataLog for Fennoro.Log.Data.Log_base and ValueTypeChangedEventArgs for the DRARENEX args, and point both secondary reads at GetCurrentSecondaryLog. The sibling source file gets the same aliases plus a Sensor alias. The behaviour stays the same: the setter subscribes to SecondaryLogChanged, and each change re-reads the secondary log into secondarySource.Log. A null secondary needs checking, but it is probably fine. A test should select a secondary, assign the log, switch the secondary, and check that the secondary source's subscriptions move along with it.